The sketchpad's colour-picking code writes its diagnostic output through the old general-purpose utility log call. Every mouse move then produces a "Move > colour" line, and every hook subscribe/unsubscribe and click produces more. This trace has no level, so there is no way to quiet it without losing other messages. I want these messages to go through the project's levelled logging so they are tagged as debug output and can be filtered or turned off. This matters because mouse-move tracing is very chatty. The messages themselves and the picker's behaviour should stay the same.

Right now the colour selection class calls Utils.Log in several places. SubscribeHooks and UnsubscribeHooks log on entry, after the null check on hook, and around attaching or detaching the KeyDown, MouseMoveExt and MouseDownExt handlers. OnMouseMove logs the colour it computed on every move. OnMouseDown logs the button, logs "Left Click", and logs the colour it got back. All of this is trace-level detail, and OnMouseMove alone fires on every pointer movement while the global hook is active. Because it goes through an unlevelled utility call, it can't be filtered separately from more important output.

The project already has a Logging namespace with a Logger type, so I'll import SoldeVik.TelroDor.Logging and switch each call to Logger.Debug. I'm choosing Debug over any other level because none of these messages report a failure or anything a user needs to know. They only trace hook lifecycle and pointer colours. I'll keep the message text exactly as it is, including the odd wording: the last line in SubscribeHooks says "stopped" after hooks are attached, and UnsubscribeHooks logs "stopped" before it actually detaches. Rewording those is a separate concern. The control flow stays untouched: the early returns, e.Handled = true, and the Update call all remain in place.

Nothing else in this file needs to change. Other classes probably still call Utils.Log, and they would need a look if the aim is to migrate everything, but that is outside this change. One thing to confirm is whether the interpolated string in OnMouseMove is still built when debug logging is off. If it is, the allocation cost on every move remains, and only the output gets suppressed. A test should check that subscribing and then unsubscribing still attaches and releases the hook exactly once, and that mouse-move and click messages come out at debug level and disappear when that level is disabled.